The Windows WebView2 renderer is hard to line up with the new Linux one because its state class also holds the logic that waits for a render result. Window state should hold only state, with render-waiting logic kept beside the renderer, so both platforms share one shape.

Today `BrowserWindowState.OuterWatcher` is a static method on the state class. It returns false when given a null state. Otherwise it polls `bws.Result` every 100 ms and returns true once a result exists, or false once a `Stopwatch` passes `5 + timeoutRequest` seconds. It never looks at `Completed` or `Errored`, so an error that comes before any result waits out the full limit. That is render sequencing, not state.

I could make it an instance method on the state class. Instead I move it unchanged into the WebView2 renderer class in `Welbetor.Wpf.Xplat`, which already sets `bws.Result` and `Completed`. The renderer file probably needs the `System.Diagnostics` using for `Stopwatch`. Every caller that names `BrowserWindowState.OuterWatcher` must point at the new home, and that needs a search. Behaviour should not change. A test should check three things: null input returns false, a result that is already set returns true promptly, and a missing result returns false only after the request timeout plus 5 seconds.